The pause panel sets its label text and fonts through UILabel member names (textString, fontData) that do not match what the label type uses elsewhere in the project. Other panels are being moved to the label's standard text and trueTypeFont properties, and the pause panel should follow. It should show its localized title, the Resume and Main button captions, and the On/Off sound toggle text in the default font on Chinese systems, consistently with the other panels.

Today the pause panel's setup swaps in localized strings and the locale's DefaultFont when LocalizeModule reports a Chinese system. It does this for TitleLabel and for the "label" children of ResumeButton and MainMenuButton. The sound toggle handler also rewrites its button label to the localized "On" or "Off", and changes the font only on a Chinese system. All of these writes go through textString and fontData. Other panels use differently named members for the same thing, such as ambientFont, TrueTypeFont, textstr and TextString. The names are inconsistent across callers, and these probably do not match UILabel's actual API.

The fix is to use the label's standard members: text for the string and trueTypeFont for the font. The sibling panels are moving to the same names, so the whole project ends up with one vocabulary. I could wrap the assignment in a small helper, but that would add indirection without fixing anything, so I'm keeping a direct rename. The logic stays as it is: the same IsChineseSystem guards, the same GetValue keys and fallbacks, and the same Find("label") lookups. In the toggle, the text is still set on every locale and the font only on Chinese systems.

Any other pause-panel code that still touches the old member names needs a look, and so does the rest of the project's label usage. A test should open the pause panel under a Chinese locale and check three things: the title and both button captions hold the localized values, their font is DefaultFont, and toggling sound switches the label between the localized On and Off. Under a non-Chinese locale, the toggle should still update its text.